The masked date text box carries dead code. It has an empty Click handler, and in the TextChanged handler the month and day strings are first set to empty and then overwritten at once. This is part of a wider cleanup of redundant code across the project. The goal is leaner code that is easier to read, with the date-correction behaviour left exactly as it is.

The constructor of MyMaskedTextBox hooks a Click handler whose lambda body is empty, so it does nothing beyond the cost of subscribing. In the TextChanged handler, once the text is at least 10 characters and _isReset is false, the code declares month as string.Empty and then assigns txt.Text.Substring(5, 2) on the next line. It does the same for day with Substring(8, 2). The first assignment in each case is never read. I will drop the empty Click subscription and initialise month and day straight from their substrings.

Nothing about behaviour should move. The month rewrite above 12, the day checks and the _isReset guard stay untouched, and the substring positions 5 and 8 are the same. A quick check that typing out-of-range months and days still gets corrected would confirm this. The other cleanups in this sweep are independent of this file.